The `FileNameGenerator.GenerateDefaultFileName` parameter and its doc comment misspell "attempt" as "attemp". The typo shows up in IntelliSense and in named-argument calls, and it makes the API look sloppy. Please correct the spelling everywhere it is exposed. Behaviour must stay exactly the same.

Today `GenerateDefaultFileName` builds "PS-" plus Phase, "AC-", Voltage, "DC-", Current and "A". When the `attemp` argument is greater than zero, it appends an underscore and that number. The summary comment says "attemp" twice. This is only a spelling problem. I rename the parameter to `attempt` and fix both words in the doc comment. The condition stays `attempt > 0`, so zero or a negative value still means no suffix. The string building stays the same.

Renaming a parameter is not a binary break, but any caller that passes it by name, as `attemp:`, will stop compiling. I need to search the solution for named-argument uses and for other "attemp" spellings in nearby code and fix those too. A test should check that 3/24/10 with attempt 2 gives "PS-3AC-24DC-10A_2", and that attempt 0 and a negative attempt give the name with no suffix.